The results-saving code in FM_SaveResults is hard to read because of misleading and misspelled local names. The row string built for each level is spelled "currenstStrToSave". The helpers that turn int and bool arrays into comma-separated text name their loop variable "str" even though it holds an int or a bool. BoolsToNumbers keeps a temporary array called "ab" and a redundant result variable. I want these cleaned up so the names say what they hold. The saved output, the temp-log writes and every string the helpers return must stay exactly the same.

Right now the save routine formats one row of ten comma-separated fields into a local named currenstStrToSave. It stores that row in results at the index from levelCtrl.CurrentLevelFixedPosition() and appends it to resultsTempFilePath when that path is not null. The int-array helper iterates with "foreach (int str in list)", and BoolsToString does the same with "bool str". Both append each element plus ", " and then trim the last two characters. BoolsToNumbers declares strRes, fills a string array ab with "1" or "0" per element, joins it with "," into strRes, and returns strRes. None of this is wrong, but "str" for non-strings and the typo make the code look like it does something it doesn't.

The fix is purely local renaming. currenstStrToSave becomes currentStrToSave at its declaration and at its two uses, the results assignment and File.AppendAllText. The loop variables become value, and ab becomes digits. In BoolsToNumbers I drop strRes entirely and return String.Join directly, since the variable only existed to be returned. I considered going further, for example rewriting the helpers with String.Join or a StringBuilder. I'm holding back because that could subtly change output: bool.ToString gives "True"/"False", and the empty-array handling differs between helpers. I want the behaviour to stay identical.

Edge cases to keep intact: an empty int array still yields an empty string because of the Length check. An empty bool array in BoolsToString still skips the Substring. An empty array in BoolsToNumbers still joins to an empty string. All names are method-local, so no other file should need updating. A quick test should pin the outputs of the three helpers for empty, single-element and multi-element inputs, and confirm that the row appended to the temp file matches the one stored in results.